The MongoDB validation schema manager lets callers hand in their own type-map and abstraction resolvers. That lets the generated validation schema drift from the serializers that are actually registered, which defeats its purpose. The schema should always be built from the default serialization provider's registered type maps and abstraction resolution, with nothing to override.

Right now `MongoDbValidationSchemaManager` takes two optional constructor arguments, a `TypeMapResolver` and an `AbstractionTypeResolver`. It calls `MongoDbTypeSerializationProvider.RegisterDefaults()` and then falls back to `MongoDbTypeSerializationProvider.Default.TryGetTypeMap` and `ResolveAbstraction` when either argument is null. The comment already says the schema follows the registered serializers. A custom resolver breaks that promise, because it can describe types differently from how they are stored. So I want to drop the override points rather than document them. Both fields become readonly initializers bound to the provider defaults, and the constructor takes no parameters and only registers the defaults. Field initializers run before the constructor body, so `Default` is read there when the delegate is bound, but the delegates only look up type maps when the schema is created. Registration still happens before any schema work.

Any caller that passes resolvers will stop compiling, so I need to search for constructions with arguments and fix them. These are probably only tests or DI setup. A test should confirm that a default-constructed manager produces a schema matching the registered type maps, including abstraction resolution.